Several home-screen widgets misbehave. On phones set to a language that writes decimals with a comma, the radar widget requests a map for the wrong place. Hourly widget cards go by the phone's clock rather than the city's, and at midnight they drop the next hour. The daily widget can show today twice. A webcam widget with no webcam chosen shows an empty image or crashes. A city without weather yet crashes its widget. Failures leave a blank widget with nothing reported. The preview temperature duplicates its unit. Widgets should stay correct and readable in each of these cases.

Both radar paths build the image URL by concatenating `latitude.ToString()` and `longitude.ToString()`. The comment says outright that this uses the current culture. On a Dutch or German phone that gives "52,37", and the server gets a malformed lat/lon pair. Formatting with `CultureInfo.InvariantCulture` keeps the decimal point in every language. I need it in both the widget builder and the configure-screen preview, because the same string is built in two places.

The hourly widget takes four forecast entries and shifts the window by one if `DateTime.Now.Hour >= cards[0].localtime.Hour`. Two things go wrong. First, it uses the device's hour and not the city's, so a favourite in another timezone gets the wrong window. Second, it compares hours only. At 23:30 with a first entry at 00:00 the next day, 23 >= 0 is true and the window moves forward for no reason. I will convert `DateTime.Now` into the city's zone with `TimeZoneInfo.FindSystemTimeZoneById(currentWeather.timezone)` and compare full DateTimes against `localtime`. That fixes both problems. The hourly card elsewhere gets the same treatment, so the widget and the app agree. A null or unknown timezone id will throw. The call sits inside the existing try, so the exception goes to that block's catch, and I should check what the catch leaves on screen. The daily-with-today branch puts today's part-of-day forecast in front of `forecast5d.GetRange(0, 3)` without checking anything. The comment admits the forecast-days branch already does this check. If `forecast5d` starts with today's date, I shift to `GetRange(1, 3)`, comparing `localtime.Day`.

The webcam widget always makes the image visible and the description invisible. That hides the error text set just above whenever no webcam exists. The image loader then reads `widgetInfo.webcam.currentImageUrl` with no null check. I will tie both visibilities to `info.webcam != null` and use `webcam?.currentImageUrl`, so the existing empty-URL guard skips the load.

One builder returns early on a missing favorite but then reads `favorite.currentWeather` directly. The other builders fall back to an empty `WeatherInfo`, and I will do the same here. The `useforecast` branch still indexes `forecast[0]`, so I need to check what an empty `WeatherInfo` holds there. Another builder has `catch (Exception) { }`, which swallows everything and leaves a stale or half-built widget. I will record the exception with `FirebaseCrashlytics`, as the other files in this change do. I will also hide the forecast area and show "Problem retrieving weather information" in `widget_description`. I need to confirm this file already imports the Crashlytics namespace.

In the configure preview, `SetTemperaturePreview` probably writes the unit as well. The preview has its own unit view, so the unit shows twice. I will set the text to `GetDisplayTemperature` with one decimal or none, following `show_tempdecimal`, the way the widget itself does.

Tests should cover these points:
- The radar URL under a comma-decimal culture contains "lat=52.37"-style values.
- The hourly window is computed for a city in a different zone, and just before midnight.
- The daily widget shows no duplicate today when `forecast5d` starts with today.
- A webcam widget without a webcam keeps its error text visible and does not throw.
- A favorite with null weather still renders.
- The preview temperature text is numeric only.